The debug harness prints more than it should. After listing the enemies, it also prints whether the hero sees an enemy. After the two test shots, it dumps every recorded analytics event. Both clutter the output that people compare between runs. The harness should print only the enemy status lines, the UI labels and the results of the shots.

Right now the harness loops over GameZone.Instance.Enemies and prints each enemy's name, position, visible target, SeeEnemy property and health. Then it prints the hero's SeeEnemy flag on its own line, and then the labels under PlayerStatus and Weapon_Selection. After the laser and flame shots it walks ZennebexDataAnalyse.Events and writes an "analytics" line for each entry. The hero line and the analytics dump are leftovers from debugging. The analytics output probably also depends on whatever the tracking code happens to record, so it makes the output noisy and unstable.

I'll drop just those two outputs. I won't wrap them in a verbose switch, because nothing in the file suggests anyone still needs them. The enemy lines, the label printing and the Shoot calls stay as they are. Nothing outside this file changes alongside this, but I still need to check whether anything reads this output or expects those lines. A comparison of the output should show it ends after the second shot's results, with no "analytics" lines and no "hero SeeEnemy" line.